The channel-plan filtering code in the Channel Plan Adviser view model is hard to read and maintain. Band block and destination codes appear as raw numbers cast to their enum types, such as 255, 0, 105, 23, 40 and 44. The helper methods are named after issue-tracker tickets, and the comments refer to those tickets, so their names say nothing about what the methods check. I want the code to read in terms of meaning, such as "unknown band block" or "location's extra band block", with filtering behaviour exactly as it is today, so future changes to band handling are less error-prone.

Today the receiver filter path uses (BandBlockCode)255 in two roles. It is the fallback when FindBandBlockToAssign returns null, and together with (DestinationCode)0 it marks "no receiver filter available". ChannelFilterShouldBeForJIRA2363 tests for 255 by casting to byte. It builds a bool local, sets it in an if, and returns it. ChannelFilterShouldBeForJIRA2366 compares against (BandBlockCode)105 for Japan and (BandBlockCode)23 for Europe. For America it casts to Byte and compares against 40 and 44. ContainsBandBlockForJIRA2366 repeats the America byte-cast comparison. None of the names say what is being checked. A reader has to open each method and match the numbers against comments.

The BandBlockCode and DestinationCode enums already have named members for these values: Unknown, Code105, Code23, Code40, Code44 and DestinationCode.Unknown. So I can compare enum to enum and drop the casts. This is purely a readability change, so the behaviour has to stay identical. Before relying on them, I still need to confirm that BandBlockCode.Unknown really is 255 and DestinationCode.Unknown really is 0. I also need to confirm that each CodeN member has the value N. The old byte cast only matches the new enum comparison if the enum's underlying values line up. I could keep the numeric comparisons and only rename the methods, but that leaves the magic numbers in the part a reader most needs to understand.

For the names, I am describing what each check means rather than which ticket it came from. ChannelFilterShouldBeForUnknownBandBlock is the "band block unknown" test, and it reduces to a single equality. ChannelFilterShouldBeForExtraBandBlock covers the DWR-R02DN per-location extra blocks. CreateChannelFilterUsingBands builds the predicate that matches channels by band code. ContainsExtraBandBlock checks whether a plan carries the location's additional block. In the extra-band-block check, the never-reassigned retVal local goes away and the method ends with return false. The early returns inside the switch stay as they are. I also strip the ticket reference from the Japanese comment in CreateEmptyChannelFilter but keep its description.

I am deliberately leaving the numbers assigned to addlBandBlockCode inside ContainsExtraBandBlock untouched, for example 144, 57 and 55. That variable is not obviously a BandBlockCode, and converting it would widen the change beyond the comparisons I am cleaning up. It deserves its own look later. The English comments that still mention "band block 255" and "destination code 0" stay accurate, so they can remain.

Edge cases come down to the "no receiver" marker. In CreateChannelFilter, an unknown band block combined with DestinationCode.Unknown must still produce the always-false filter. An unknown band block with any other destination must still filter by the collected band list. The fallback in the band-block assignment must keep producing the same value, because downstream code compares against it. Since these methods are private static, renaming them is local. Still, I should search the project for any reflection or string references to the old names.

A test should pin down the following. With band block Unknown and destination Unknown, no channel passes. With band block Unknown and a real destination, only channels whose band code is in the supplied array pass. For DWR_R02DN, the extra-block check is true for Code105 in Japan, Code23 in Europe, and Code40 or Code44 in America, and false for other blocks, other locations and other models.